The data-block column code uses throwaway local names such as `dtable`, `d` and `t` for its column readers and writers. In the loader, the inner `d` is a catalogue lookup while `dtable` is the block's column configuration, so the two are easy to confuse. The save routine and the column-list loader have the same problem. I'd like these locals to have names that say what each one holds, so the loading, saving and combo-filling code reads clearly. Behaviour must not change: same queries, same rows written, same list contents and order.

The loader that rebuilds `DataBlockColumnList` opens a `ColumnStorage.ColumnConfig` called `dtable`, queries it by block, and for each row opens a second reader, a `ColumnModels.ColumnInfo` called `d`, to fetch the display name. `GetColumnIndexFromID` opens another `ColumnInfo`, also called `dtable`, to read `ColumnOrder`. `DoSaveSceneoDataBlockColumn` uses `dtable` to delete by block and `d` for each inserted row. `loadColumnList` fills `cmbColumn` from a `ColumnInfo` called `t`. The name `dtable` therefore refers to two different model types in neighbouring methods, and `d` is a catalogue lookup in one place and a config row in another. That is what makes the file hard to follow.

My plan is a rename only. In the loader, the outer config reader becomes `blockColumns` and the inner catalogue lookup becomes `columnInfo`, which matches what each one reads. In the save routine, the object that deletes by block becomes `blockColumns` and the per-row object becomes `blockColumn`. This makes the collection-versus-single-row split visible. In `loadColumnList`, `t` becomes `columnInfo`. In `GetColumnIndexFromID`, I am renaming the reader to `blockColumns` to line up with the loader that calls it. That reader is really a `ColumnInfo` catalogue lookup, though, so `columnInfo` would arguably describe it better. I should settle that before finishing rather than leave a misleading name.

I am deliberately not restructuring anything. The loader does a catalogue lookup per row, and `GetColumnIndexFromID` does a second lookup of the same key. Merging those, or wrapping the delete-then-insert save in a transaction as its comment points out is missing, are real possible improvements. Each of them changes behaviour or failure modes, though, and they deserve their own change. Keeping this purely cosmetic means a reviewer can check it by confirming that every occurrence maps one-to-one to the new name.

Scope is narrow in terms of what else has to move. All of these are method-local variables, so nothing outside the methods refers to them. Nothing else needs to change. The explanatory comments already talk about behaviour, such as the 1-based `ColumnOrder`, the 0/1 type key and the non-transactional save, rather than variable names, so they can stay as they are. I need to be careful that no `dtable.` or `d.` reference survives. In the loader especially, a leftover mix would still compile only if the old name were still declared, so the compiler will catch any miss. I also need to make sure the new local `columnInfo` in the loader does not shadow anything at class level.

There are no new edge cases, because control flow is identical. If a catalogue entry is missing, `colName` still stays empty. If a column is not found, `GetColumnIndexFromID` still returns 0. `ColumnTypeText` is still chosen by `ColumnType == 0`. `cmbColumn.SelectedIndex` is still set to 0 after each reload. Readers are still closed in the same places.

A test should pin down that behaviour is unchanged. Loading a block should yield the same `DataBlockColumnList` entries in the same order, with names, indexes and type text as before, including a row whose catalogue entry is missing. Saving should delete and reinsert exactly the same field values per entry. Switching `cmbColumnType` should fill `cmbColumn` with the same items and tags. Comparing these outputs with the current build, using the same data, is enough.